The network-state property that tells whether the current network is protected is named IsNetworkSecurable. That reads as "could be secured", but every caller treats it as "is secured now". The tray icon uses it to choose the secure or unsecure ready icon, and the auto-connect logic and both settings screens use it to decide whether to start a VPN connection. The property name should match its meaning across the interface, the implementation and all callers. The tray control also has a misspelled private field that should be fixed while touching it.

The data service exposes a boolean on its interface and implementation called IsNetworkSecurable. Callers read it as the current state. The tray notify control picks "IcoAppReadySecure" when it is true and "IcoAppReadyUnsecure" otherwise. The auto-connect service connects only when it is false, per its own comment "connect automatically if wlan not secured". The Metro and Classic settings pages return early when it is true. So the name promises "able to be secured" while the code relies on it meaning "is secure". I rename it to IsNetworkSecure. This is a pure rename, and no semantics change.

A compiler-checked rename across the interface and all implementers is better than adding an alias and deprecating the old name. An alias would leave two names for one fact, and the codebase is the only consumer I'm aware of. The property sits on the interface in the Common Tools.Services.Interfaces namespace and on the implementation in Tools.Services. The callers are the notify icon control, the auto-connect service (two sites), and the Metro and Classic settings views. I should still search for any reflection, binding or string-based reference to the old name, because the compiler would not catch those. Any mocks or test doubles implementing the interface need the same rename.

In the tray control I also fix the private field _someEntrConnectingOrDisconnecting to _someEntryConnectingOrDisconnecting. It is set in OnBeginWorkAction and OnEndWorkAction and read by the blinking timer action, so all of those references change together. Behaviour stays identical. A test should pin down that IsNetworkSecure true selects the secure icon and suppresses auto-connect, and that false triggers it.